In InvEffect, ApplyDamageStat's last parameter is named "modifier", which reads as a scaling factor. It actually only picks the direction: -1 for damage, 1 for healing. The name should say that, in both the parameter and its doc comment, so callers don't pass arbitrary multipliers. Behaviour must not change.

ApplyDamageStat takes a float parameter called modifier, defaulting to -1.0. For a user with a PlayerHealth component, it multiplies that value by amount plus the max value of the stat given by id. For any other user, it multiplies it by amount alone. Either way the result goes to ApplyDamage with duration. The doc comment already says -1 means damage and 1 means healing. So the value is a direction, and "modifier" suggests it can scale the result, which invites misuse.

I'll rename it to sign and update the comment, keeping the default and both expressions the same. A caller that passes the argument by position is unaffected. A caller that passes it by name, as modifier, would break, so I should search the project for that. A test can check that with amount 5, a max stat of 10 and the default, a player user still gets -15, and a non-player user gets -amount.